Reading a column from a database record means choosing the right typed read (whole number, flag, number or text) by hand. Generic code that only knows the wanted type cannot do this. We want a single read that takes the type and returns the value.

Today a record exposes one accessor per type: `GetInt`, `GetBool`, `GetDouble` and `GetString`. `GetBool`, for example, looks the lowercased column name up in `boolColumns`. Any code that knows the target type only as a type parameter has to branch on it at every call site. I'll add a generic `GetValue<T>(colName)` that checks `typeof(T)` against int, bool and double. It delegates to the matching getter, so the existing lookup and missing-column handling stay in one place. Every other type falls through to `GetString`. The result is boxed into an object and cast back to `T`.

I'm choosing explicit dispatch over `Convert.ChangeType`. That would quietly coerce text into numbers and hide a column read as the wrong type. The cost is that any other `T` (long, float, `int?`) takes the string path and then throws an `InvalidCastException` on the cast, unless `T` is string or object. The query helper and the `using` cleanups in the vision code go with this and probably still need a look. A test should check that each of the four types returns the same value as its typed getter. It should also check that an unsupported `T` throws rather than returning a wrong value.